The scene tests carry trailing comments such as "// J1", "// J2" up to "// J18" after their [Fact] and [Theory] attributes. These labels point at a numbering scheme that nothing in the test suite explains, so they tell a reader nothing and go stale as the tests grow or get regrouped. Some comments mix a label with a real explanation, for example the note about ad timing in the free-drive test. The wanted outcome is that every test attribute in the menu, level, controls, traffic, pedestrian, camera, helper and free-drive tests is free of these opaque labels, and that any comment carrying real information keeps that information.

Right now every test method in the menu test class carries a label comment after its attribute. CardsShowTheSavedResultOrNoAttempt has "J1". The level-loading, next-level and restart tests have "J2". The two quality tests have "J3". The two steering tests have "J4". The other scene test classes follow the same pattern, with labels up to J18 on the helper tests. The labels group tests under codes that are not defined anywhere a reader of the tests would find them. The method names already say what each test checks, so the labels only add noise and a second grouping that can fall out of step with the classes.

I could add a legend that explains the codes. I would rather delete them. The class names such as MenuTests, LevelTests and TrafficTests already group the tests, and a legend would be one more thing to keep up to date. So in this file every comment after [Fact] goes, and the attribute stands alone. The test bodies, names and assertions stay exactly as they are.

The same clean-up has to happen across the other test classes so none of the labels survive. Two comments need care because they carry real content after the label. The free-drive ad test explains that the ad comes a minute into the drive and the next 30 s later, so the test takes 88 s. The level theory explains that each moving car still gets its own spot when there is one traffic car fewer or more in the scene. For these I drop only the "J12:" or "J5:" prefix and capitalise the rest, so the explanation stays.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and a quick search for "// J" afterwards should find nothing left.